The mission summary line in the route panels can only say a route is one way or a return, such as "MOON, LAND, ONE WAY". When a route is one stop of a multi-stop plan, the line still says RETURN or ONE WAY, so the pilot cannot tell which stop is shown or how many there are. The line should say which stop it is, as in "MOON, LAND, STOP 2 OF 3". Single-stop routes, the way home and low orbit should read as they do today. Existing callers that pass no stop data should keep working.

Today MissionText.Summary takes the goal, the arrival and the low-orbit flag. It upper-cases the body id, treating a null id as an empty name. For WayHome it returns "BACK TO" plus the body. For low orbit it returns the body, "LOW ORBIT" and the trip word. Otherwise it joins the body, an arrival word and the trip word, RETURN or ONE WAY. Flyby reads as FLYBY, Land as LAND, and anything else as ORBIT. Nothing tells it where the route sits in a longer plan. The mission section already keys its mission line on stop position, so the summary is the part that lags behind.

I'll add two optional integers, stopNumber and stopCount, both defaulting to 0, so every existing call compiles and reads the same. I won't add a new method, because the mission line is built through this one. The precedence stays WayHome first, then low orbit, then the new stop check, then plain arrival and trip. A numbered stop replaces the trip word only in the plain arrival case. The low-orbit and way-home lines keep their current wording, since a stop number there would crowd them. The stop text shows only when stopCount is above 1 and stopNumber is above 0. A count of 1, or a zero or negative number, falls back to the trip word, so a single-stop route still says "ONE WAY". I won't check that the number is no larger than the count; that is the caller's job. The numbers are formatted with the invariant culture to keep the output stable on any locale. That is the reason for the new Globalization import. While I'm here, I'll write the arrival mapping as a plain switch statement and use concatenation.

I'm also giving ProbeLine's missionSeconds a default of null. That lets callers skip the argument when there is no mission time to compare the battery against. The MissionSection call sites still need a look so they pass the stop position into Summary. That class is being split into partial files, so I should check that the mission-line key and the summary call agree.

Tests should pin these cases:
- "moon", Land, stop 2 of 3 gives "MOON, LAND, STOP 2 OF 3".
- A stop count of 1 gives "MOON, LAND, ONE WAY".
- A stop count of 1 with Return set gives RETURN.
- WayHome and low orbit ignore the stop arguments.
- A stop number of 0 with a count above 1 falls back to the trip word.
- A null body id yields an empty name without throwing.